When a user scrolls a group's post feed, paging goes wrong: the saved "next page" position for one group is not kept separate from the general feed or from other groups. Paging for each group should be tracked on its own, so loading more posts continues from the right place for that group.

In FetchRecentClientPostsForGroupPagedAsync, after the page of group posts is fetched, I call UpdatePagingInformationAsync with PostPageType.FEED, a null group id, postType and sortType. The method already has groupId, but I throw it away at this point. Paging state for a group's feed is therefore probably stored under the same key as the ungrouped feed with the same post and sort type. One group's cursor then overwrites another's, or overwrites the main feed's, and the next page request starts from the wrong offset.

The fix is to pass groupId in place of null. That should stay correct as long as UpdatePagingInformationAsync and the code that reads paging state back both key on the group id. The reading side still needs a look, to be sure it asks with the same groupId and not null. The call to PersistClientPostsAsync stays as it is. A test should page two different groups one after the other and check that each keeps its own cursor, and that the ungrouped feed's paging is left alone.